Every LogicalConnector control currently shares one LinkingPoint object. The default is created once for the whole type, so state changed through one connector leaks into all the others. Each connector needs its own LinkingPoint so that connectors behave independently.

Right now LinkingPointProperty is registered with PropertyMetadata whose default value is a newly constructed LinkingPoint. Dependency property defaults are created once per registration and then shared by every instance that has no local value. So every LogicalConnector that never gets an explicit LinkingPoint reads back the same object. That is the classic reference-type default pitfall. Any mutation through one control shows up in every other control.

I'll change the metadata default to null and give each instance its own LinkingPoint in the constructor, before InitializeComponent runs. I'm using SetCurrentValue rather than SetValue because SetValue would create a local value, which could take precedence over bindings or styles from XAML. SetCurrentValue changes the effective value while leaving the value source alone. One edge case: code that reads the property's default metadata now gets null. Those callers probably need a look. A test should create two connectors and check that their LinkingPoint values are distinct, non-null objects.